The clan tournaments tests, like the clans, wall, mascot and taps tests, only reach the fake server because each fixture writes its own "stage_data:…_path" entries into DynamicConfigStore, pointing every service at invented folders such as "tournaments/". The app already gets GAME_SETTING_server_base_url, yet it still needs one address per service before it can talk to any of them. Each service should be found under the server base URL at a predictable path named after the service, with no per-service setting. The tests should then rely on that and stop setting paths.

Today the fixture starts the app with GAME_SETTING_server_base_url pointing at the fake server. Then it sets two stage_data keys on DynamicConfigStore by hand. "stage_data:clans_tournaments_server_path" goes to the base URL plus "tournaments/", and "stage_data:clans_service_path_v2" goes to the base URL plus "clans/". All the tournament stubs and request checks are keyed on the "tournaments/" prefix: the clan's tournaments list, its "shortInfo", and the group "collect" call. Only "clans:logo_assets_id" is real feature config. The two path entries are plumbing that exists only because the app cannot find these services by itself.

The cause is on the app side. Service addresses come only from stage_data, so a fixture that forgets a key sends requests nowhere. The folder names in these tests were also picked freely by each author. Other fixtures show the same spread: "mascot/", "profile/", "taps/", "challenges/", and clan challenges placed under "clans/". A better default is to put each service under the server base URL, in a folder named after the service. That gives "clans_tournaments/", "clans/", "clan_challenges/", "user_profile/" and "taps_game/". An explicit stage_data value should still take priority, so a real deployment that sets one is not affected.

I would rather derive the path inside the app than add a shared test helper that sets every key. A helper would keep the app's real weakness, which is that it needs a value per service that can be worked out from the base URL. It would also keep the test folder names tied to nothing. The service names I need already appear in the stage_data key names, though the folder is not always the key with "_server_path" cut off. The tournaments key is "clans_tournaments_server_path" and its folder is "clans_tournaments/". The clans key is "clans_service_path_v2" and its folder is "clans/". So the name for each service needs checking rather than being computed mechanically.

In this fixture I drop both path entries and keep the logo assets id. I rename every "tournaments/…" stub and RequestsTo check to "clans_tournaments/…". The "clans/public/v2/…" stubs keep their prefix, because the derived clans folder is still "clans/". Some edge cases matter. The Enqueue for "clans/public/v2/clans" must still match. The group collect checks must all move together, including the Assert.Empty before the tap, the count of one after it, and the error-popup case. If one of them stays on the old prefix, an Empty check would pass for the wrong reason. I also need to know how the base URL and the service folder are joined. Whether the base URL ends with a slash probably decides whether the derived path gets a doubled or a missing separator, and the fake server's matching would hide neither.

Other fixtures need the same work. The wall fixture drops its clans, profile and tournaments path keys and moves to "user_profile/", "clans_tournaments/" and "clan_challenges/". The mascot fixture drops three keys and moves both challenge reads and collects to "clan_challenges/". The taps fixture moves to "taps_game/". "stage_data:wall_server_path" is still set by hand in the wall fixture, so I leave it there for now. Whether other fixtures set more stage_data paths still needs a look.

What the tests should pin down is that, with only the base URL set, each feature calls its own service-named folder. The strict checks already do this: the tournaments list is fetched, "shortInfo" drives the machine widget and the banner, and collect happens exactly once, only after the tap. A separate check that an explicit stage_data value still beats the derived path would protect real configurations.